When a new batch of plot data arrives whose first frame contains every current channel plus some additional ones, the plot keeps its existing series and the extra channels never get series of their own. New channels should appear, with the series rebuilt whenever the channel set changes, not only when channels disappear.

Right now the method decides whether to reuse the existing RenderableSeriesViewModels by checking that ChannelIds is non-empty and that intersecting ChannelIds with data[0].Keys yields as many entries as ChannelIds has. That only proves the current channels are a subset of the first frame's keys. If the frame carries extra channels, the check still passes, the existing view models are reused, and the new channels probably never get a series. The comment above the condition describes the subset rule, so it has to change along with the condition.

I'll add a check that data[0].Count equals ChannelIds.Count. Together with the full intersection, that makes the two key sets identical (assuming ChannelIds holds no duplicates), so any added or missing channel sends us down the rebuild path. Comparing sets with SetEquals would also work, but extending the existing condition keeps the change small. Tests should cover three cases: same channels means reuse, a missing channel means rebuild, and an extra channel means rebuild, with the new channel's series present.